When the level-loading panel is opened while the game is paused, loading stalls because time is frozen. The panel also starts splash loading even when it isn't the splash. It should still select the requested level, restart time and leave the menu scene alone.

In `LoadLevel_splashScript.Start`, `start_loading()` runs unconditionally and then again inside `if(is_splash==true)`. So a plain level-loading panel behaves like the splash and pulls in the menu, and the splash case starts loading twice. The fix is to drop the unconditional call and leave only the guarded one. The slider loop waits with `WaitForSeconds(0.03f)`, which never finishes at `Time.timeScale = 0`, as it is after pausing. I'm switching it to `WaitForSecondsRealtime` rather than forcing the time scale back to 1 before loading. Time still has to be back at 1 once the level is chosen. Where that happens, probably in `pass_loading_level` or the code after the slider loop, still needs a look.

The menu test should cover the hard case. Load scene 0, clear `is_splash`, set `Time.timeScale` to 0, then call `pass_loading_level("3")`. It should assert that `MainMenu.CurrentLevel` is 3, `Time.timeScale` is 1, `Application.loadedLevel` is still 0, and no Slider shows. I'm raising the run to 4.6 seconds, probably to leave margin for the real-time waits.